The helper context classes inside the study planner panel hold a back-reference to the panel in a field called Window. The field is typed StudyPlannerPanel, not a window, so every access like Window.Host or Window.cancellation reads as if it touched the main window. Rename the reference so it says what it points to.

MeaningLookupContext, CandidateRowsContext and TodayBatchContext each carry a public field named Window of type StudyPlannerPanel. Through it they read the panel's state: Host, cancellation, MeaningLookup, submitted, cloudIds, eligible and status. They also call Row, RefreshCandidates and RefreshToday. Because these classes sit inside the partial class MainWindow, the name Window suggests the outer window, while the object is the planner panel. That makes the batch and lookup code confusing to follow. Naming the field Planner matches its type and role. A longer name like StudyPlannerPanel would clash visually with the type. Keeping Window and adding a comment would leave every call site misleading.

This is a pure rename, so behaviour should not change. I have to update every initializer that sets the field: the two in FetchMeanings and RefreshCandidates, and the one in ConfirmAndAddAsync. I also have to update every member access inside the three context classes. The compiler catches any I miss, since the old field name will no longer exist. There is no new logic for a test to check. Existing tests of meaning lookup, candidate rows and the today batch should still pass unchanged.